The path line drawn for a character ignores the per-corner adjustments the code makes. Each corner is meant to be repositioned, including a small downward nudge of 0.05 on the y axis in some cases, before the corners feed the spline and the line renderer. In practice the line is built from the raw navigation corners, so it doesn't sit where intended. The line, including its last point, should follow the adjusted corner positions.

Inside the loop over the path, each corner gets a computed `newPos`, which is written back with `path.corners[i] = newPos`. After that, the spline input list `s_PathSplinePoints` and the final `s_LineRenderer.SetPosition` call read `path.corners` again. As far as I know, the `corners` property on Unity's navigation path hands back a fresh copy of the array on every access. If so, the write-back goes into a temporary array that is thrown away immediately, and every later read sees the untouched corners. That would explain why the adjustments, including the 0.05 drop on y, never reach the drawn line.

My fix is to fetch the array once into a local `pathCorners` just before the adjustment loop. I write each `newPos` into that local array and make every later consumer read from it: the first and last spline points, the near-point distance check against `c_SplinePointsNearThreshold`, the middle points, the final line renderer position, and the final entry added to `splinePointsList`. I'll leave the loop bound and the `path.corners.Length == 2` check reading the property. They only need the length, which matches the cached array, so they stay correct, although each read probably still allocates a copy. I also need to check that `corners` is derived from the same length, so indexing `pathCorners[corners - 1]` stays in range.

A test should build a path, run the update, and assert two things. The spline points and the line renderer's final position should equal the adjusted positions, for example showing the y offset, not the raw navigation corners. The near-point skip should be decided on the adjusted positions.